Several spots in the code carry clutter that makes them harder to read: throwaway local variables, unclear names such as `hi`, redundant casts, and raw numeric SDK comparisons. I want these cleaned up for readability without changing any behaviour.

In this page's constructor, `urlInfo.url` is copied into a local `url` that is used only once, as the `UrlWebViewSource` URL. The `StackLayout` holding the `WebView` is named `hi`, which says nothing about its role. I'll use `urlInfo.url` directly in the initializer and rename `hi` to `layout`. The page still gets the same URL from `Func.GetHTM(page)`, and the `WebView` still fills the layout. The rename is local, so nothing outside the constructor should depend on it.

The same cleanup runs through other files. The Android version checks compare against `BuildVersionCodes` values instead of integers cast from `SdkInt`. Casts to `HybridWebView` and `App` go away where the member is reachable without them, except where `start` needs `App`. Single-use locals and the unused exception variable go too. There is no new behaviour to test, so a build plus a quick check that the page still loads and the notifications still fire should do.